Several test classes repeat the same boilerplate for running work inside a TaskManager task the way the program's pages do and rethrowing any exception. Tests should share one helper for this, so the pattern lives in one place and stays consistent across test files.

Right now the Loading helper here and InTask in another test class each build their own copy of the pattern. They call TaskManager<Task>.DoWork with a blank Task, capture the result and any exception, and then throw the error. Loading also carries a cancel flag that calls TaskManager<Task>.CancelItem("Loading") before the work runs, and only one test uses it. I'll move the common body into a static generic InTask(key, work) on the shared Helper class, which needs the SynchronizationManager using. Then Loading and the other InTask become one-line wrappers around it.

Helper has no place for the cancel flag, so I'll drop it. The cancelling test can call CancelItem itself inside the work lambda. Since CancelItem returns a bool, a conditional works: extract the source when it succeeds, otherwise return null. Cancellation then still happens inside the task before extraction. That test should still assert that source.Children is empty, and the other tests should still see exceptions rethrown.